The numeric inputs in our calculators have no accessible name, so screen readers announce them as unlabeled edit fields. Each calculator should be able to give every decimal field a label that assistive technology reads aloud, so users can tell the fields apart.

DecimalInput builds its input element by hand in BuildRenderTree. It sets the value, oninput, onmouseup and onblur handlers, and nothing else, so a page has no way to attach a label. Because the element is made in code, a caller cannot add attributes to it the way it could with markup. A catch-all attribute splat would work, but it widens the component's surface for a single need. So I'm adding one nullable string parameter, AriaLabel, and emitting it as aria-label on sequence number 7, right after the blur handler and before CloseElement. That keeps the sequence numbers stable and increasing.

If AriaLabel is null, Blazor should leave the attribute out, so existing callers render as they did. The calculator pages that use this component probably need updating to pass meaningful labels; that is a separate pass. The new error banner already uses role="alert" for the same accessibility push. A test should check that a given label appears as aria-label on the input, and that no attribute appears when none is given.